RunnerCamera exposes its base offset under two names, `offset` and `cameraOffset`, which refer to the same value. That invites confusion about which one to use. The camera should have a single name for its base offset, and the rules code should use that name.

RunnerCamera has a public `offset` property whose getter and setter just forward to `cameraOffset`. Its comment says rules code names the base offset either way. TrickShootingRules is one such caller. During setup it reads `cam.offset`, sets x to 5f and writes the result back through `offset`. That works, but two names for one value make it unclear which is canonical. They also risk someone later treating them as separate state. I'm removing the alias and keeping `cameraOffset`, since that appears to be the field the camera itself works with.

Once the property is gone, every use of `.offset` on the camera fails to compile. So TrickShootingRules has to switch to reading and writing `cameraOffset` directly, keeping the same x = 5f adjustment. Other rules classes probably use `offset` as well. I still need to search the project and move each one to `cameraOffset`. The behaviour should not change. A test should check that after this rules setup the camera's `cameraOffset.x` is 5 and its other components are untouched.